The family bless activity is looked up by a bare index, 1, in `GetFamilyActiveOpen` in several places: the lobby button logic, the family chamber red points, and the limit-system check. Readers can't tell what the number means, and the call sites could drift apart. Each bless check should say by name that it is the bless activity, with no change in behaviour.

In `LobbySys`, when the player has a family, I call `GetFamilyActiveOpen` with 2, 1 and 0. The value for 1 decides whether the `FamilyGodBless` button shows. It shows only if that value equals 1 and the current scene is `LevelIdx.LOBBY`. Nothing at the call site says that 1 is the bless activity. The same literal is repeated in `LobbySysUI`, in the family chamber red-point code, and in `PubMethod`'s plunder/bless branch. I want to replace it in all four places with `(int)FamilyActivityType.BLESS`, an enum member on `GameClient` whose value must stay 1.

I'm leaving indices 2 and 0 as literals for now. Their activity names are less settled, and keeping this change narrow limits the risk. The cast keeps the existing `int` signature of `GetFamilyActiveOpen`, so no callers need updating. A test should pin `FamilyActivityType.BLESS` to 1, and check that the bless button and the GodBless red point still follow the value at that index.